The my-info button on the main home's bottom bar does nothing useful today. Pressing it should ask the server for the player's my-page data, and when the reply arrives it should close the loading window and open the my-info scene with that data ready. The reply also carries the player's current options, and these should be kept in the shared connection info so the rest of the game sees the same settings. This gives players access to their profile and options page from the home screen, the same way the shop and game buttons already work.

The home socket handler already follows one pattern for each request. A public entry point calls ReqConnection with a connected callback. That callback unhooks itself from OnConnectedEvent when asked to, then fills an S_ packet and sends it. A handler registered through SetPEHandler parses the matching R_ packet from m_bytebuffer. Scene changes are not made inside the receive handler. It sets a bit in ActiveSceneChange, and a later check of those bits calls the matching gPTBuffer scene method. Today only the game bit (0x00000001) and the shop bit (0x00000004) are checked, so nothing can reach the my-info scene from here.

I'll follow the shop flow closely rather than loading the scene straight from the receive handler. Keeping the scene switch in the same place as the others avoids changing scenes in the middle of packet handling, and it keeps the ordering consistent. I'm adding a new flag at 0x00000008. The value 0x00000002 seems unused, or is probably used elsewhere, so I'm not touching it. The new check is one more else-if after the shop check, so game and then shop still win if several bits are set at once. I'll fill the send packet with the login ID, the login password, the language and the game code, the same fields other requests send, and it probably matches what the server expects for INFO_MYPAGEREQ.

On receive, I hide PANLoading and hand the whole reply to MyInfoInterface through a static MYINFO. The new scene isn't loaded yet, so a static hand-off is the simplest way to carry the data across. I also copy stMYOPTION into gPTBuffer.INFO_CONNECT so other code sees the updated options. I still need to confirm three things elsewhere: that IK.INFO_MYPAGEREQ and the S_/R_ packet types exist, that gPTBuffer.SceneMyInfo exists, and that the bottom-bar button calls PP_MyPageReq and turns the loading window on.

A test should check two things. First, that a my-page reply sets the my-info bit, fills MyInfoInterface.MYINFO, and updates stMYOPTION. Second, that the scene switch goes to SceneMyInfo only when the game and shop bits are clear. It should also check that the connected callback is removed when the release flag is passed, so repeated presses don't send duplicate requests.